Update notices, such as "a new version is out" and "new version downloaded, click Install", currently can't be told apart when they are shown. Each notice should be shown with its own identity. The update download started from the notice should also run the way the other notice-related work now expects, so that the update flow behaves consistently.

Right now the presenter for the new-version notice calls View.ShowNotice() with no argument. The install notice presenter does the same, so the view has nothing to key on when deciding which notice it is displaying. I'm giving ShowNotice a string identifier: "NewAppVersion" here and "InstallNewVersion" in the install presenter. A plain string keeps the view interface simple. I could add a separate view type or an enum per notice, but that is more churn than this needs. The view implementations and any other ShowNotice callers will have to be updated to the new signature, and I still need to check what else calls it.

The download handler builds an executor with taskExecutorFactory.CreateExecutorForTask(downloadFileTask). The factory now takes a second boolean, and I pass true for the update download. I need to look at what that flag controls in the factory before I'm sure true is right here. The factory's interface probably lives under Brejc.Common.Tasks, so that namespace gets imported. A test should check that ShowNotice receives "NewAppVersion" and that the factory is called with the flag set to true.